In the ProgramYears `LoadExisting` method, the local variable holding the data file path is a string but carries an "o" (object) prefix. That breaks the Hungarian naming used elsewhere and misleads readers about its type. Rename it to match the convention, with no change in behaviour.

Today `LoadExisting` declares `oFileName` as a string. It builds it from `AppPath` plus `oUser["ProgramYears"]`. When `bAttemptDownload` is true, it deletes the file if it exists and then calls `DrateRexData.DataDownload.ProgramYears(false)`. Finally it passes the path to `base.GetDT`. The "o" prefix suggests an object reference, but the rest of the codebase uses "s" for strings, as in `_sLicense` and `_sCountyLabel`. So I am renaming it to `sFileName`. The same convention fix is going into the sibling loaders for agency counties, vendor-sponsored programs and agencies, so this class should match them.

The local is used in four places: the assignment from `AppPath`, the `File.Exists` check, the `File.Delete` call and the `GetDT` call. All four need the new name, and I have to change them together or the build fails. It is a local, so nothing outside the method depends on it. Behaviour does not change, so no new test is needed. Compiling is the check, and an existing load test, if there is one, should still pass.